StandardPaymentInitiatePage builds its UI in code. The code-behind has no fields for the named elements that InitializeComponent registers, so later page logic cannot reach things like the creditor account entries, the amount entry or the save button. Those elements should be reachable as fields.

StandardPaymentInitiatePage is a partial class whose InitializeComponent builds the named elements and registers them. Its members refer to the creditor account entries, which both bind the same property, with configuration deciding which one shows. Those members need typed handles to the elements, but nothing in this part of the class declares them. InstantPaymentScanPage, a sibling page built in code, gets a matching block of private fields, so I follow the same pattern. I declare private fields for every named element: the StackLayouts, the ScrollView, the Labels, the EntryText fields, CreditorAccountNumberEntry as EntryNumber, the formatter behavior, the amount entry, the combobox and the button.

This page also has DebtorNameEntry and CreditorAccountNumberEntryWithText, which the scan page lacks. I declare fields rather than looking elements up with FindByName each time, because that keeps the types and keeps the call sites simple. I still need to check that InitializeComponent actually assigns each field; otherwise they stay null. A test should construct the page and assert that each field is non-null and is the element registered under that name.